When a save through this data context fails, the entities from that failed attempt stay tracked in the context. Every later save on the same thread then tries to write them again and fails too. After a failed save, the context should return to a clean state so that later, unrelated saves can succeed.

Several save paths in this context class share one pattern. They catch the exception, set status to false, and call MySqlDataContext.DeBug(ex) when IsDebug is set. Nothing else changes, so the added, modified or deleted entries that caused the failure stay in the ChangeTracker. The context is probably reused per thread, since the Chinese comment I'm adding says "this thread's context". If so, the next SaveChanges flushes the stale bad entries along with the new ones and fails again, and the failure spreads across calls.

The fix is to detach every tracked entry in each catch block. I iterate over ChangeTracker.Entries().ToList() so that changing the state doesn't alter the collection while I'm enumerating it. I'm choosing to detach everything rather than only the failing entities, because the exception rarely says which entity failed and a partial cleanup could leave other bad entries behind. The cost is that any valid pending changes made before the call are discarded too. I still need to check that callers don't depend on those changes. The same line goes into all five catch blocks. A test should force a save to fail, such as through a constraint violation, then save a valid entity on the same context and check that the second save succeeds.